When an account name is parsed from an identity string, the user name and the domain come out swapped. Account identities also hash differently when only the letter case of the domain or user name differs. Names should parse into the right fields, and case-variant identities should hash alike.

The constructor calls Identity.ParseIdentityName with its out parameters bound as parsedDomain and then parsedUserName. It then assigns userName from parsedDomain and domain from parsedUserName. The two names cancel out only if the method's parameter order really is (user, domain). I'm reading the order as user name first, then domain, so the fields end up in the right place. The Str.E(Domain) check that follows, which decides whether to fall back to defaultDomain, therefore tests the right value. I'll bind the outs in the method's real order and assign each field directly. That ordering is worth a quick look at the method signature before I commit.

GetHashCode uses the default string hash for Domain and UserName. Windows account names compare case-insensitively, so equal identities can probably hash differently. Switching to StringComparer.OrdinalIgnoreCase keeps the existing 397 mixing and null handling. Equals still needs checking to confirm it also ignores case, so the two stay consistent. Tests should cover a "DOMAIN\user" string landing in the correct fields, the default-domain fallback when no domain is given, and equal hashes for names that differ only in case.